When a food item finishes its return animation after feeding, the chick stays unable to react, and the screen's lock count never drops back. The user is stuck until something else resets it. After a feed, the chick should respond again and the screen should be fully unlocked.

Right now `ReturnFoodUPEnd` in `FoodDrag` sends "PrefabEnd" to `objchiyoko`, the chick. The lock counter that "PrefabEnd" should release probably lives in `Unrock` on the main camera. So the chick receives a message meant for the camera, and the camera's `o` never comes back down. Nothing tells the chick's `EventMotion` to allow motions again either, so `Can` stays false after the feed. The fix is to aim "PrefabEnd" at `MainCamera` and to send "Cantrue" to the chick once the food is put back. I am not adding a bridging component on the chick, because that would only hide the misrouted message.

In the `FeedingTests` fixture, the chick carries a `PrefabItem` component, probably only so the stray "PrefabEnd" has a receiver. I'll drop it. If the message is ever misrouted again, the default SendMessage receiver requirement should log an error, and `NoErrors` would catch it. I still need to check that the fixture's camera has an `Unrock` for the assertion to reach. The feeding test should also assert `EventMotion.Can` is true and `Unrock.o` is 0 after the return.